On this code screen, pressing Clear does not actually clear the list. If a code type was selected, the grid reloads with the old I/O, ON/OFF and class-code filters still applied. After Clear, the grid should list codes of every direction and type.

Right now btn_Clear_Click sets _Edit_CODE_TYPE.EditValue to null first. When a type was selected, that assignment raises EditValueChanged, and the handler reloads the grid at once. This happens before CB_I_O, CB_ON_OFF and _Text_Class_Code are reset, so the grid keeps the stale filters. When no type was selected, setting it to null probably raises no event, and nothing reloads at all.

My fix is to reset the I/O, ON/OFF and text fields first and clear the code type last. That way the event-driven reload sees clean conditions. I record up front whether EditValue is already null, and only in that case call BindGrid myself. This avoids reloading twice. I prefer this to detaching the event handler, because the existing reload path keeps doing the work.

A test should set a class-code text and an I/O filter, then pick a type and click Clear. It should assert that codes with different direction and type both appear, and that the click raises no modal.